The action that expands truck windscreen types has variable names that do not match what they hold. The windscreen list is called `cargos` and the selected truck is called `model` or `variant`. The two paths that build the WINDSCREENTYPE and WINDSCREENTYPEWITHDOT values use different names for the same thing, such as `typeVariant2` in one and `typeWithDotVariant` in the other. This makes the action hard to read and easy to edit wrongly. I want the names to say what each value is, and to match across both paths and across the sibling cargo and escort actions. Behaviour must not change.

Right now `Execute` looks up two template variables, "WindscreenType" and "Truck", into locals called `cargos` and `model`. It then pattern-matches them into `types` and `variant`. It returns early unless the first is a `ListItemArrayVariable`, the second is a `ListItemVariable`, and the truck value is not blank. It then walks `variant.PredefinedValues`. The truck counts as having a windscreen only when the predefined entry whose value matches has a "Hookup" child string equal to "f_window"; the comment says the first matching entry decides. If there is no windscreen, it adds empty WINDSCREENTYPE, WINDSCREENTYPEWITHDOT and WINDSCREENDECALNAMESUFFIX variables, runs `BuildActions` once, removes the three variables and returns. Otherwise it collects each chosen type for which an enabled predefined entry has the same value. For each of those it builds the three values, runs the build actions, and removes the values again.

The problem is naming, not logic. `cargos` and `model` look carried over from the cargo action and say nothing about windscreens or trucks. `variant` is the truck, yet the word "variant" is also used for the generated string variables. In the no-windscreen branch the WINDSCREENTYPEWITHDOT variable is `typeVariant2`, while the per-type loop already calls it `typeWithDotVariant`. In the collection loop the chosen entry is called `matchingPredef`, which is backwards: it is the user's chosen value, and `t` is the predefined entry it is matched against. The later loop just uses `o`. Someone reading this has to keep a mental map of which name means what, and that is how add/remove pairs end up out of step.

I am doing a pure rename, not restructuring the method. There are obvious duplications, such as the two add/execute/remove blocks and the repeated enabled-predefined matching loop that also exists in the cargo and escort actions. Factoring those out would make a behaviour-preserving change much harder to review. The names I pick are `windscreenTypeVariable` and `truckVariable` for the lookups, and `truck` for the typed truck. I use `windscreenType` for the WINDSCREENTYPE string in both branches, and `typeWithDotVariant` in both branches so they agree with the existing loop. I use `chosen` for the selected entry in both the collection loop and the per-type loop. `windscreenDecalName` already reads well and stays. The template names such as "WINDSCREENTYPE" must stay exactly as they are, since build actions probably look them up by those strings.

One edge case to watch is scope. `chosen` becomes a pattern variable inside the first `foreach` body and then the iteration variable of the second `foreach`. Those are sibling scopes, so it should compile, but I will confirm that. I also have to rename every `Add`/`Remove` pair together. A missed rename would either fail to compile or, worse, remove a different object than the one added, if a stale name happened to still be in scope.

The sibling actions get the same treatment so the pattern reads the same everywhere. `ProcessCargoTypeValues` and `ProcessEscortTypeValues` switch `matchingPredef` to `chosen` and use the `Count` property instead of `Count()`. `ProcessCargoPredefinedValues` renames `trailerVariant` and `static_variant`. A couple of variable classes drop redundant `as object[]` and `as string` casts. None of that should alter results, but each is worth a quick re-read.

Tests should pin the current behaviour so the rename is provably neutral. A truck whose matching predefined entry lacks an "f_window" Hookup should run the build actions exactly once, with all three values empty. With a windscreen, a "default" type should yield three empty values. A type like "tinted" should yield "_tinted", ".tinted" and " + " followed by the entry text. A chosen value with no enabled matching predefined entry should be skipped. After each run the three temporary variables should no longer be in the template.